RGBToHex sometimes fails or produces a wrong digit when a colour channel scaled to 0..255 is not a whole number. A remainder of 15.5 or more rounds to 16, outside the hex digit string. Every channel in 0..1 should give a valid two-digit hex value.

Right now RGBToHex multiplies each channel by 255 and keeps the fraction. The high digit is the floor of value/16 and the low digit is the rounded remainder. With a value like 31.7, the high digit is 1, but the remainder 15.7 rounds to 16. GetHex is then asked for a digit the string does not have. Even when the remainder is lower, the rounding is split between the two digits, but the pair still matches the nearest byte.

The fix is to round each channel with Mathf.Round before splitting it. Then f, f2 and f3 are whole numbers, the remainder mod 16 is always 0 to 15, and the Round on the remainder does nothing, so I can leave that call alone. The same fix applies to f2 and f3. I also update the comment to say that channels are rounded first. A test should cover values whose scaled remainder is 15.5 or more, such as 31.7/255, and check that the result is "20". It should also check that 0, 1 and 200/255 give "00", "FF" and "C8".